The NETOPIA payment plugin's partial classes and services refer to the same dependencies under different field names: `_netopiaTransactionService`, `_transactions`, `netopiaTransactionService`, `logger`, `_api` and others. The pieces should agree on one set of names so the code builds and reads as one class.

In this file the locked update path, which runs under `NetopiaOrderLock.LockAsync` on the order GUID, reloads the transaction through `_netopiaTransactionService`. If the reload returns null, it hands back the caller's transaction unchanged. Otherwise it applies the data and saves the record. Other parts of the plugin use `_netopiaTransactionService`, `_transactions` or a bare `netopiaTransactionService` for the same service. The manager's other pieces already move to `_transactionService`, `_apiClient`, `_logger` and `_orderProcessingService`. So any leftover old name probably fails to compile once the fields are declared under the unified names.

The fix is to point this method at `_transactionService` and leave its behaviour as it is. The lock, the null check and the apply-then-update order stay the same. I will not add a second field or an alias, because that would keep the drift going. I still need to check where `_transactionService` is declared and injected, and search for any remaining references to the old names. A test should confirm that a missing transaction is returned untouched and that an existing one is fetched by Id, updated and returned.